Several helper routines in the HTML parser use throwaway local names that hide what the values are: oQuery in NextPrev, s2 and s3 in the two script-escaping loops, and list and list2 in ToStringFormat. Anyone reading or debugging the parser has to reverse-engineer each variable before they can follow the logic. Please give these locals names that say what they hold, such as the root tags, the pieces around a closing script tag, the collected script body, the saved parents, and the set of tags that get no line break. Behaviour must stay exactly as it is now.

NextPrev takes a tree, asks QEasy.TagsRoot for its root-level tags, and links neighbours through Next and Prev. It then recurses into each tag's Childs, the last tag's children handled by the call after the loop. The local oQuery holds those root tags, but its name says nothing about that. Calling it tags matches how every use treats it: it is counted, indexed, and each element is a knot with Next, Prev and Childs.

Two methods split the HTML on opening script tags with a capturing regex. Each even-numbered chunk after the first opening tag is split again on the closing script tag. When that second split yields more than one element, every element except the last two is concatenated and the '<' characters in it become '\x01'. The string is then rebuilt with the final two elements, the captured closing tag and the text after it. The array s2 holds pieces of one chunk, so pieces fits. The s3 accumulator is the script body being escaped, so script fits. Both methods carry the identical block, and I rename them the same way so they stay textually parallel. I don't merge them into a shared helper, even though the duplication invites it. That would change structure, not only naming. It is worth doing separately, but it would widen a change that should carry no risk.

ToStringFormat(html, separator) saves each top-level node's Parent into an ArrayList and nulls it out. It builds a Hashtable of tag names (A, B, I, FONT, SPAN, H1, H2, H3) and passes it to the four-argument overload. Afterwards it restores each Parent by index. The ArrayList is the saved parents, so parents is accurate. The Hashtable is, judging by its contents, the inline tags that should not get a line break in the formatted output, so noEnterTagsList describes it. I should still check the overload's own parameter name and usage to make sure "no enter" is how it treats those keys. If it uses them differently, the name has to follow the code, not my guess.

The edge cases stay where they are. If TagsRoot returns an empty collection, NextPrev returns early. If it returns one tag, the loop body is skipped and only that tag's children are visited. If the inner regex split yields a single element (no closing tag), the chunk is left untouched. The loop bound j < pieces.Length - 2 has to keep exactly that form. The restore loop in ToStringFormat still relies on parents being filled in the same order as html. None of these conditions change; only the identifiers do.

Every renamed identifier is a local inside its method, so nothing outside the file can refer to them. The new names must not shadow parameters or other locals in the same scopes. html, separator, splitted, i, j, k and s are the ones already present, and none collide. A full build is the real check that no old name is left dangling.

Since behaviour must be identical, tests should pin outputs that exercise each touched path. One is a document with several sibling tags and nested children, checking the Next and Prev links at each level including the last sibling's children. Another is script blocks with '<' in their body, with and without a closing tag, through both script methods. The last is ToStringFormat output for a tree mixing the listed inline tags with block tags, confirming top-level Parent values come back intact.